Nothing checks how app settings are loaded. The device ID must stay the same from one start to the next. A corrupt settings file should fall back to defaults, not break startup, and the new ID should then stick. Tests that touch the data directory also fail when it does not exist yet.

AppSettings.Load reads Paths.SettingsFile, and Save writes it back. Losing the DeviceId or crashing on a garbled file would be a real regression, and nothing would catch it today. I'll add a test that covers both paths in sequence. First it deletes the file, loads, sets AutoConnect, saves and reloads, then expects the same DeviceId and AutoConnect true. Then it writes "{ not json" over the file and expects the defaults: AutoConnect false and TunnelName "PelteLix". It also expects a fresh DeviceId, and a second Load must return that same fresh ID. That last check pins down that the fallback is written to disk rather than regenerated on every start. Load probably does this already, but I still need to confirm it persists after a parse failure, and adjust it if not.

The data directory is shared state, so the test goes into the "DataDir" collection to keep it from running alongside the others that use it. Both this test and TunnelJobTests.FailuresAreReported call File.Delete on a file inside Paths.DataDir. That throws if the directory is missing on a clean machine, so each creates the directory first.